When the service cannot bind its address, the service thread throws an exception that nothing catches, so the program ends up in a broken state. This can happen when the port is already in use or the user may not reserve it. The failure should be logged, and the program should keep running without the service.

Today StartUpService builds selfHost, adds the metadata behavior and calls selfHost.Open() with no guard. That code runs on the service thread, and the doc comment already admits that Open throws when the address cannot be bound and that nothing catches it. An occupied port or a missing reservation therefore surfaces as an unhandled exception on that thread instead of as a message the user can act on. I only wrap the Open call, because the failure comes from there. I log e.Message through WriteToServiceLog, abort the host, set selfHost to null and return, so the "Service started" line never appears. I catch Exception, not one specific type, because the cause can vary (the port is taken, or access is denied).

Nulling selfHost has to mesh with the form-closing code. The closing path probably checks for null before it closes the host, but I still need to confirm that. I'll also update the doc comment to describe the new behavior. A test should hold a loopback TcpListener on port 8000, call StartUpService, assert that selfHost is null afterwards, and then release the port and quit the form cleanly.